Two tests in SettingsAndHandlersTests insert rows into the shared database and never remove them. ChangeIdProjectListKeepsToTheProjectFilter adds projects A39P1 and A39P2. EmployeePickListPagesListEachEmployeeOnce adds 31 employees, A39L01 to A39L31. Their IDs are chosen to sort first, so once they are in place they take the top of any list page. Later tests that expect their own rows on the first page of a list can then fail or pass depending on run order. Each test should leave the Project and Employee tables as it found them, even when its assertions fail.

The project-filter test puts two Project rows in place with IDs that sort first. It signs in, works with the filter page, and in a Finally block posts the saved filter back through cmdSaveProjFilters so the user's filter is restored. The rows themselves are never deleted. The employee pick-list test inserts 31 Employee rows in reverse order so that the table's own order differs from the list's. It then pages through ListHandler.ashx and asserts that no ID appears twice and that the A39L IDs come back in order. It has no Try block and no cleanup at all.

The cause is simple. Both tests share one host database with other tests, and their IDs are built to sort ahead of everything else. Thirty-one extra employees are more than enough to probably push other tests' rows off the first page of a paged list. How much harm this does depends on the order tests run in, which makes it hard to track down. The rows should go when each test ends.

For the project test I can put the delete inside the Finally it already has, after the filter is restored. The filter save is left alone, and the restore still sees the same data it saw before. For the employee test I wrap everything after the insert in a Try, with the delete in a Finally, so the rows go even when an assertion throws. I keep the insert outside the Try, as the project test does. If the insert itself fails, running the delete would do no harm, but nothing is lost by leaving it out either.

I delete with LIKE 'A39P%' and 'A39L%' rather than listing the exact IDs. The pattern covers every row these tests make and stays short. It could also match a row another test adds with the same prefix. That seems unlikely, but it is worth a search of the suite for other uses of those prefixes. The inserts use ON CONFLICT DO NOTHING, so if a past run has already left rows behind, the next run will still work and will also clean them up. Any rows that refer to these employees or projects, such as time entries, could block the delete. These tests probably create none, but that needs a look. I will also update the comments at the top of both tests so they say the rows are taken out again, and why.

No new test is needed. The check is that both tests still pass, and that afterwards no Project or Employee row with these prefixes is left behind, even when a test fails partway through. Running the suite in different orders should also stop the first-page failures in other tests.